Closing one of these child windows, such as the name label or mute icon over a video cell, leaves its layout handler attached to the host's parent. Closed windows should stop reacting to layout passes and should not be kept alive by that subscription.

Today OnClosed removes OnParentFeSizeChanged from mParentFe.SizeChanged. As the comment above the method says, that removal has no matching addition. The subscription actually made is on LayoutUpdated of the host's parent. So every close leaves the handler on the parent element. The parent keeps the closed window reachable, and each later layout pass still calls into it. I am making the teardown mirror the setup: I detach OnParentFeSizeChanged from LayoutUpdated on mParentFe.Parent when a parent exists, and I drop the now-misleading comment. The Loaded, Unloaded and IsVisibleChanged removals stay as they are.

There are two edge cases. First, I cast Parent with "as FrameworkElement" and guard only against a null Parent. A parent that is not a FrameworkElement would still throw, so I should check how the subscription side handles that. Second, if the host is reparented between subscribing and closing, I would detach from the wrong element. Storing the element I subscribed to is probably sturdier, and that needs a look at where the subscription is made. A test should close the window and confirm that a layout pass on the parent no longer invokes the handler.